UI panels need the player's 3D model, but the player data class offers no direct way to get one for panel display. Panels should be able to ask the player object for its UI model, so each panel does not have to build it separately.

Right now the player data class records bills, saves events through IEventStore and holds the career and life data. Nothing on it hands back a model that panels can render. The ModelFactory in SecondLife.Model3D probably already knows how to build a UI model from a player. So I'll add a thin async method on the player that takes no arguments and returns UniTask<ModelData> by passing `this` to ModelFactory.GetUIModel. I'll import the Model3D namespace for that.

The main alternative is to have every panel call ModelFactory directly. That works, but it spreads the dependency across the UI code. Placing one entry point on the player keeps the call sites simple, and I keep the method a pure pass-through with no caching. Whether ModelFactory caches, or needs anything from the player beyond `this`, still needs checking. A test should confirm that the method returns the same ModelData that ModelFactory.GetUIModel produces for the same player.